The hook types for the relay namespace (NetworkDriverRelayExtensions, RelayAllocationId, RelayConnectionData) are declared twice: once in the generated hook file and once in a hand-written file that carries extra documentation. The delegates are duplicated across both files, and they cannot live side by side as separate class declarations. We want one set of delegates per type, with the hand-written docs kept, so the project builds cleanly.

Right now the generated file declares NetworkDriverRelayExtensions, RelayAllocationId and RelayConnectionData as plain public static classes in On.Unity.Networking.Transport.Relay. Those classes hold the orig_/hook_ delegate pairs such as orig_Connect and orig_FromBytePointer. The hand-written file declares the same three classes again, also as plain static classes, with delegates like orig_Connect, orig_GetRelayConnectionStatus and orig_CompareTo. Two non-partial declarations of the same type in one namespace will not compile, and even if they did, the delegates would collide.

I'll mark both declarations partial. The generated file keeps the delegates, since it is the fuller source and carries the GeneratedCode and EditorBrowsable attributes. The hand-written file is cut down to its XML doc summaries and empty partial bodies. Deleting the hand-written file would lose its notes: that NetworkDriver is passed by value, why the Equals overloads get suffixed names, and the warning to keep CompareTo, Equals and GetHashCode consistent. That CompareTo warning sat on a delegate inside the class, so it probably needs a new place.

Other relay hook types probably need the same treatment, so those still need a look. A build check should confirm that each delegate name resolves exactly once and that the signatures match what the hook registration expects.